The hatch minigame (08_mg_hatch) has no end-to-end test. Nothing checks that its figures only move along their own paths, or that the right series of drags solves it, marks it complete and returns the player to the fisher house. Please add a test that plays it from applying the statuette through to solving it. The hidden-object tests also add tools to the inventory by hand, the same way other test classes each do privately, and they should share one way of giving a tool.

The hidden-object tower test currently calls Tools.Add and then InventoryPanel.Reload inline. MinigameTests and PlayTests each keep their own private Give and Take with slightly different shapes: one returns the Tool, the other returns nothing. I want a single protected Give and Take on GameTest. Give adds the tool, reloads the panel, waits 2 frames and returns the Tool so callers can adjust it. The duplicates in the other classes go away. The tower test then uses Give. That adds a short wait before its own "wait 10", which should be harmless.

For the hatch test I start at 08_mg_hatch and give 06_statuette with piecesFound set to 2. The statuette probably has to be complete to apply, so I set its piece count on the returned Tool rather than relying on defaults. I apply it to m_zoneApplyTables. Before solving, I check the constraint that matters: dragging m_items[1] onto m_cells[8], for which it has no path, must leave its position unchanged.

Then a fixed sequence of item>cell drags, each followed by a short wait, should solve the puzzle. I keep it as one space-separated string so the order is easy to read. The assertions check both state flags, 08_mf_complit (spelled as the game uses it) and 08_mg_hatch_complete. They also check that the scene ends as 08_fisher_house and that no errors were logged. If any single move in the sequence is rejected, the final flags won't be set, so the test pins down the whole path.